The two work-state enumerations in the business-layer data model only know states up to Chiusa. Status values and alternate spellings that real data uses, such as Eseguita, InLavorazione, Accettata, Chiuso, Sospeso or Nessuna, have no matching member. They need to be recognised and kept in step with the mobile model.

Both enumerations stop at InEsecuzione = 5, Sospesa = 6 and Chiusa = 7. Any incoming state name outside that set probably fails to convert or falls back to a default. I add the missing states with explicit numeric values continuing from 8: Associata through Registrata (8 to 17) in the first enum, and Accettata and EsecuzioneSospesa (8 and 9) in the second. The numbers must match the mobile model enums exactly, because the two layers probably exchange these values as integers.

For variant spellings I use aliases rather than new distinct states. Chiuso and Sospeso point to Chiusa and Sospesa, and Empty and Nessuna point to NonDefinito. Parsing a variant then yields the same logical state. One edge case is that ToString on a duplicated value may return either name, so display and serialization should not depend on that. On the mobile side the aliases carry no EnumMember, and that still needs a check. Tests should confirm that each new name parses to its expected value, that the aliases equal their targets, and that the values line up with the mobile model.